The subregion lookup queries break as soon as the subregion filter is switched on. The three level-lookup statements (prefix search, the stringless listing and the exact-name match) then expand to SQL where the subregion parameter runs straight into ORDER BY with no space between them, so the database rejects the statement or misreads the parameter. Filtering by subregion is a normal use of these lookups. Every combination of the optional region and subregion filters should produce valid SQL that is ordered by name, the same as the combinations that already work today.

These statements are templates. Each |$ … | segment is an optional piece that is either kept or dropped when the SQL is built. In all three strings (SelectSubregionsAtLevel, SelectSubregionsAtLevelStringless and SelectExactSubregionsAtLevel) the last optional segment, " AND rli.subregion# = @subregion#", is followed at once by "ORDER BY ri.name" with no space. When that segment is off it disappears, and the space that sits between the two segments keeps ORDER BY apart from what comes before it. So the region-only and no-filter cases come out fine. When the segment is on, the text ends in "@subregion#ORDER BY". The parameter name and the keyword merge into one token, and the query fails. The doc comment promises the SQL stays valid whether or not the middle segment is switched on, and this case breaks that promise.

The smallest correct fix is to put a space after the closing marker of the subregion segment in each of the three strings, so ORDER BY is always set off no matter how the segment expands. I could add a trailing space inside the segment instead. But that ties correctness to the segment's contents, and it breaks again if someone rewrites the segment. A space outside the marker holds up in every case. When the segment is off, the result has two spaces before ORDER BY, which SQL ignores. I'm leaving the separate "|$subregion#|" segment in the join column alone. I'm not sure how it expands, and it isn't part of this problem.

The other templates in this file probably follow the same pattern, so I need to check them for the same missing separator. That includes the DISTINCT query described just after these three, where the SELECT segment and the WHERE segment have to expand to the same level. Any other place where a closing segment marker sits directly against a keyword has the same fault. I'm not changing the behaviour of the expansion code itself.

A test should expand each of the three templates with all four on/off combinations of the region and subregion segments. It should assert that the parameter name and ORDER are never joined, and that the statement runs, or at least prepares, against the schema. The case that matters most is subregion on. That case is broken today and should come back ordered by ri.name.